If I cancel the "Save As" dialog for a drawing, or a save throws an error, later Save commands do nothing. The drawing is no longer written under its own name. After a cancel or a failure, saving should keep working normally.

The save code uses IsWorking as a re-entrancy flag, and Salva returns early without saving while it is set. In the save-as path the flag is set before formSalvaConNome.ShowDialog opens. If the user cancels, nothing ever clears it. In the save path the flag is cleared only after the try/catch. The catch rethrows, so on an exception the clearing line never runs. Either way the flag stays set, and every later Salva silently returns.

I'll clear the flag right after the dialog's using block and again inside the catch, just before the rethrow. A finally block would be neater in the save path. Clearing it in the catch keeps the existing structure, and I'll correct the comment that describes the stuck-flag behaviour. The test should cancel save-as and then run a plain save. It should assert that the file is written under the drawing's original name.